In the admin members directory, a change made through a member's activation toggle is sometimes not visible in later searches. This happens after the app has been restarted. A search run in an earlier session leaves a cached member list behind. In the new session the admin toggles a member and confirms, then searches again, and still sees the member's old activation state. The stale list comes from before the restart and is not dropped by the toggle. After any toggle, every member list cached before it should be discarded, including lists cached in earlier app sessions, so the next search reflects the server.

Today, AdminMembersDirectoryService keeps CacheKeysList, a list of the cache keys that list methods requested through this instance. It starts empty in the constructor. ClearCache walks that list and calls CacheService.Instance.ClearCacheAsync for each key. The constructor comment says outright that ClearCache does nothing until a list method has run on the instance. A fresh service after a restart therefore knows nothing about entries that an earlier session wrote to the cache. Those entries probably outlive the process, since the cache service looks persistent. A toggle performed before any search in the new session clears nothing. The following search for the same query then serves the pre-restart list.

The fix I want keeps the per-instance loop and, after it, also clears everything stored under RootCacheKey through CacheService.Instance.ClearCacheThatContainsKeys. Every list key the directory builds should be stamped with that root, so this reaches entries from any session. I need to check that the list methods actually build their keys from RootCacheKey. One alternative the code suggests is persisting CacheKeysList across restarts. That adds state to keep in sync and still fails if it is lost. Another is dropping the per-instance list entirely, but keeping it costs little and leaves current behaviour intact. The list is still not emptied after clearing, so keys stay recorded, as the summary says. I'll update both the constructor comment and the ClearCache summary to describe the new behaviour.

Edge cases. A toggle in a session that has already searched still clears the recorded keys as before, plus whatever matches the root. Clearing by root may also remove the filter and sorting-criteria caches if those share the root. That is acceptable because they are simply refetched. I'll confirm whether they share it.

The test should recreate the restart precisely. It first searches "rossi" with the member enabled so the result is cached. Then it resets the service's static _instance by reflection, which stands in for a restart with no recorded keys. It opens the hub, toggles Carla and confirms the GenericConfirmRemoveViewModel dialog. Then it searches "rossi" again against a server reporting IsDisabled true. The test pins down that the single member is now disabled. With the old ClearCache, the cached enabled entry would win. The reflection is brittle, so the type name and field name must match the service exactly.